When two players agree on a stake through a race invitation and then join the room, the agreed amounts do not survive. As soon as the rival's car properties arrive, the win and lose payouts are recomputed from the two cars' power, so the negotiated bet is silently replaced. A negotiated race should pay exactly the stake both players accepted.

When the rival's car properties come in, the handler loads the multiplayer race, hides the room, and then always sets Values.MoneyIfWin from GetPowerOfCar(Values.car2) and Values.MoneyIfLose from half of GetPowerOfCar(Values.car). That is the right default for a random match. For a race set up by invitation, though, the stake has already been agreed, and this step overwrites it. The fix is to skip that recomputation for negotiated races. I record whether this is one in OnJoinedRoom, where Values.isInvitationGame is already being read, and keep it in a private field on the behaviour. I do not read the global again at property time, because it could probably change between joining and receiving the properties; that still needs a look. Ordinary rooms keep the power-based payouts as before.

While in the input handling, I also want the mouse-click raycast branch to run only when the preceding branch did not. So I make it an else-if, to stop one frame from being handled twice.

The test should join an invitation room and then have the rival instantiate a car and send both property strings. Once the race menu is reached, MoneyIfWin and MoneyIfLose must still equal the agreed stake, not values derived from car power.